The shared UI base class shows and hides its reward and buy-tool confirmation panels with two copies of the same load-on-first-use and show/hide logic. A subclass, the in-game UI manager, keeps its own private copy of that logic for its tutorial and chapter panels. Every new panel means copying the pattern again, and a fix in one copy does not reach the others. One shared way to load, show and hide a named panel from the UI resources is wanted, with no change in how any panel behaves.

Today ActiveRewardUI and ActiveBuyToolConfirmUI each do the same thing. If the field is null, they instantiate the prefab from Resources at "UI/" plus the panel name, set its name, parent it under this transform, and then call SetActiveRecursively(true). InactiveRewardUI null-checks both objRewardUI and objBuyToolConfirmUI and deactivates them. GamingScenceUIMgr, which derives from CommonLoadUI, already has a private ActivePanel/InactivePanel pair with the same body, so the helper exists but sits in the wrong class.

I'm moving that pair up into CommonLoadUI as protected methods and rewriting the two Active methods and InactiveRewardUI to call them. Then I delete the copies in GamingScenceUIMgr so its calls reach the inherited ones. I keep the helper in the shape the subclass uses: take the current field and the name, return the instance, and have the caller assign it. That keeps every existing call site in the subclass compiling as it is. Passing the field by ref would change all of those calls for no real gain. Protected is enough, because only derived managers need the helpers. While I'm in GamingScenceUIMgr I'll also expand its one-line methods into normal bodies to match the base class.

Behaviour should not change. The prefab paths stay "UI/RewardConfirmUI" and "UI/BuyToolConfirmUI". Calling an Active method twice still reuses the cached instance. InactiveRewardUI still hides the buy-tool panel as well, and it is still a no-op for panels that were never loaded. A missing prefab fails the same way as before. A test should cover the first activation creating one child with the right name under this object, a second activation reusing it, and the hide call working before anything was ever loaded.